The formatting toolbar and the print dialog's toolbar show their button captions in Japanese, so users who don't read Japanese can't tell what Undo, Redo, Cut, Copy, Paste, Print Preview or Print do. Those captions should appear in English.

FormatToolStrip's constructor adds its items with Japanese literal captions. They are 元に戻す and やり直し wired to Undo and Redo. They are 切り取り, コピー and 貼り付け wired to the textBox Cut, Copy and Paste. The last is 印刷プレビュー, which raises printPreview if it is set. The toolbar in the PrintDialog constructor has a single 印刷 button that calls Print. The captions are the only problem. The delegates, separators and order are fine and should stay as they are. Other windows may also have hard-coded Japanese text, and that still needs a look.

I'm replacing each literal in place with its plain English equivalent: Undo, Redo, Cut, Copy, Paste, Print Preview and Print. Moving the strings to resources would make sense if more languages are wanted. Nothing here calls for that yet, so direct swaps keep the scope small. A test should check each button's Text and that clicking it still calls the same action.